The mirror-list parsing code is hard to read and review. Its locals and closure parameters have names like fSharpResult, fSharpList2, fSharpOption, text and arg10/arg20 that say nothing about what they hold. It also carries leftover temporaries and a redundant cast on a format value. I want the names to say what each value is, and the needless indirection gone, so reviewers can follow the flow. Parsing behaviour must not change: the same error messages, the same check order and the same resulting mirror list.

The entry parser reads a mirror's "url" field as a string, labelling errors with "mirror %s" and "mirror %s url". It hands that string to MirrorUrlModule.parse and returns a MirrorEntry on Ok. On Error it fails with "mirror %s url: %s" through EntryFactory and EntryFunc. The list parser then checks the schema, reads published_at and reads the "mirrors" array. It rejects an empty array by testing TailOrNull for null, maps each item through EntryParser, and checks for duplicate names before duplicate URLs. Finally it builds a MirrorList from the published_at text and the entries. The logic is sound. What hurts is the naming. "text" means the url string in one method and the published_at string in the other. "fSharpList" and "fSharpList2" hide the difference between raw JSON items and parsed mirrors. The closure classes take "arg10" or "arg20" where the value is really a mirror name, a url or an error message.

The fix is purely local renaming and trimming. The url string becomes url and the parse result becomes parsed. The published_at text becomes publishedAt. The raw array becomes items and the mapped entries become mirrors. The reused option becomes duplicate. In the closures, the parameter names follow what flows through them: name in EntryFactory and DuplicateNameCheck, error in EntryFunc, url in DuplicateUrlCheck. These are override parameter names, so renaming them does not touch the FSharpFunc contract.

I also want to drop the temporaries that add nothing. FirstDuplicateKey copies found.Value into a tuple only to read Item1. DuplicateFilter unpacks both tuple items and then ignores the string, so it can return tupledArg.Item2 > 1 directly. UrlSelector can return e.url.item without a local. I considered splitting the long Json.Read.str call into separate label locals for readability. I'm leaving its shape alone because the two formatted labels are the part error messages depend on, and reshaping them invites slips.

The one change beyond naming is the explicit cast on the two "mirror %s" format values. They are cast from the five-type-parameter PrintfFormat to the four-parameter form before going into PrintFormatToStringThen. The later call sites already pass the five-parameter form without a cast. That suggests the five-parameter form probably converts implicitly, but I need to confirm it still compiles with the cast gone. If the compiler picks a different overload without the cast, I'll put the cast back.

The edge cases all concern keeping behaviour identical. The empty-array check must still fire before any entry is parsed, and it must still use the "mirrors.json mirrors is empty" message. The name check must still run before the url check, so a list with both kinds of duplicate reports the name. The url check must still compare the string held inside MirrorUrl, not the raw JSON. Reusing one variable, duplicate, for both checks is fine because it is reassigned before the second test, as it is now. Nothing outside this file should need to change, because every renamed identifier is a local or a parameter.

Tests should pin down the observable results. A valid document should yield a MirrorList whose published_at text and entry order match the input. An empty "mirrors" array should fail with the empty message. A bad url should fail with "mirror <name> url: <parser error>". Duplicate names should fail with "mirror <name> is listed twice", and duplicate URLs with "mirror url <url> is listed twice". A document with both a duplicate name and a duplicate URL should report the name.